On the transponder tab, the Start and Stop buttons for getting or setting the LED output function do nothing. Start should read or write the LED output function, colour index and pattern index of the transponders that answer on the data channel, and Stop should cancel the run. Other tabs already work this way.

Today both StartGetSetLEDOutputFunction and StopGetSetLEDOutputFunction are empty bodies. The button is wired up, but nothing happens. The worker itself belongs in a private StartGetSetLEDOutputFunctionTask in the view model, which opens the data channel and loops until the canceled flag is set. Start then only has to manage state. It sets AnyIsRunning, clears GetSetLEDOutputFunctionIsCanceled, sets GetSetLEDOutputFunctionIsRunning, awaits the task, and clears both running flags afterwards. Stop only sets the canceled flag and puts the stop button's glow into Active, so the loop ends on its next check and does not have to be torn down from outside.

Edge cases: Start stays async void, so an exception thrown by the awaited task would leave the running flags set. That probably needs a look. The reset of the canceled flag also has to happen before the task starts, or a stale Stop would end the new run at once. A test should do a write followed by a read against a test transponder MAC, wait for GetSetLEDOutputFunctionIsRunning to drop, and check that the values come back.